The status viewer's channel layout code still refers to the old names for the receiver device type and the receiver diversity modes. The rest of the project now uses the new vocabulary: receivers are the DWR device type, and the modes are "1 channel / 4-antenna diversity" and "2 channels / 2-antenna diversity". As a result, this code no longer lines up with the shared definitions. The status viewer should keep its current behaviour under the new names. A receiver in 4-antenna mode takes two adjacent slots. Switching modes triggers a relayout. Non-receiver devices never appear.

This model lays out receiver channels in the status viewer. It checks for a receiver in four places: when inserting a channel, when removing a visible channel, when rebuilding the slot list, and when the diversity setting changes. Each check compares `DiversitySettingProperty.Value` against `DiversitySetting.Diversity`. The change handler also compares against `DiversitySetting.ANTENNA`. The method that maps an item to its status-viewer entry filters on `DeviceType.Receiver`. The shared enums now use `DeviceType.DWR` and the diversity values `_1Ch4Diver` and `_2Ch2Diver`. Other models and the receiver class already use those names, so this file has to follow.

The mapping is what needs care. The old "Diversity" value is what this file treats as 4-antenna mode, where the receiver's channel 1 goes in the slot right after the selected channel. That corresponds to `_1Ch4Diver`. The old "ANTENNA" value drives `OnReceiver4ANTENNAto2ANTENNA`, so it corresponds to `_2Ch2Diver`. The receiver class appears to agree: it hides channel index 1 under `_2Ch2Diver`. I will swap names one for one and not restructure anything. Introducing helper predicates would be tempting, but it would widen a rename into a behaviour change.

Some edge cases have to survive the rename. A null receiver or a null property must still count as not 4-antenna, which the null-conditional comparisons keep. Any diversity value other than the two named ones must still cause no relayout. Items whose device is null or not DWR must still return null. The nearby comment still talks about "ANTENNA and Diversity" and is now stale, so I should reword it. Other files that reference the old names still need a look. Tests should cover three things. Switching a DWR between the two modes reserves or frees the adjacent slot. Inserting a `_1Ch4Diver` receiver fails when there are not two adjacent empty slots. Non-DWR devices never produce a status-viewer entry.